The colour-slot rows in ColorLabPanel copy each slot's field name into an extra local before their handlers use it, with a comment implying the copy is needed. This makes readers think there is a closure pitfall. The handlers should use the field name directly, with no change in behaviour.

Each slot row builds a colour button and a hex label, then attaches two closures. ColorChanged writes the colour into Palette, updates the hex text and recolours any matching swatch. The refreshSlots delegate reloads the button colour from Palette. Both closures read `captured`, a copy of `field`, and the comment says the copy keeps each handler's own field name. `field` is probably the variable of a foreach loop over slot names, or a local declared inside the loop body. In both cases C# creates a new variable for each iteration, so every lambda already captures its own value. The copy and its comment only repeat an old pitfall that applies to `for` counters, not here.

I will delete the local and its comment and use `field` in the ColorChanged handler, the swatch lookup and the refreshSlots lambda. I still need to check how `field` is declared. If it is a `for` counter or is declared outside the loop, the copy has to stay. A test should edit two different slots and check that each handler changes only its own Palette entry and swatch. It should also call refreshSlots and check that each button shows its own slot's colour.